Across the scene-building code, every UI canvas is created the same way: make a named GameObject, then add a Canvas component to it by hand. This two-step pattern is copied into many scene builders, and one builder keeps its own private shortcut that only handles a canvas named "Canvas" with no parent. The repetition is noisy and makes it easy to forget the component. I want one shared, obvious way to create a named canvas, optionally under a parent, used everywhere. The scenes that get built should stay exactly the same.

In this builder, each scene makes its canvases by calling Obj with a name and then AddComponent<Canvas>() on the result. That happens for EpicBasicButtonCanvas, PopupCanvas, the RoomSpecificCanvas in the bath and bedroom builders, BackgroundCanvas and BedBottomCanvas. Other scene builders do the same. One of them already has a private static Canvas() helper, but it hardcodes the name "Canvas" and has no parent, so nothing else can reuse it. The cause is simply that the shared helper class has Obj, Add<T>, Button, Text and Image, but nothing for canvases.

I'll add a public static Canvas(string name, GameObject parent = null) next to Obj and Add<T> in the shared helpers. It calls Obj(name, parent), adds a Canvas component and returns the GameObject. Returning the GameObject is deliberate. An Add<Canvas>-style call would return the component, but every caller goes on to use the object, to parent children under it, add GUIManager or CoinsPanel, or pass it to Text and Image. The optional parent covers AdsCanvas, which sits under the AdvertisementsManager's object. The MiniGame3 private Canvas() has to go, because it would clash with the shared helper's name. Its callers become Canvas("Canvas"). Inside the helper class, the name Canvas as a method next to the UnityEngine Canvas type in AddComponent<Canvas>() probably resolves fine as a generic type argument, but that needs a check when it compiles.

Behavior has to stay the same: same names, same parents, same single Canvas component per object, and the extra components such as GUIManager, AdButtons and ChoseTextureButtons still added afterward. A test should build a couple of scenes and check that each canvas object exists under its expected name and parent and carries exactly one Canvas component. AdsCanvas is the one that needs its parent checked.